Projectiles or objects launched by this combat code start at a speed that depends on the frame rate: faster machines launch them slower, slower machines faster. The initial speed should be the same on every machine and match how SpeedKeeper maintains it afterward.

Right now the launch sets rigidbody.velocity to newDirection times velocity times Time.deltaTime. The existing comment admits the start speed depends on frame rate. Time.deltaTime changes from frame to frame, so the first velocity varies with whatever frame the launch lands on. Per the comment, SpeedKeeper gets the unscaled value. That means the body probably jumps from a frame-dependent start speed to SpeedKeeper's steady speed.

I want to scale by Time.fixedDeltaTime so the initial velocity equals what SpeedKeeper holds. Dropping the scale entirely would be the other option, but that would not match SpeedKeeper's units, and SpeedKeeper should still receive the raw value. The inverted-direction handling stays the same. Objects without a SpeedKeeper now also get a frame-rate-independent start. A test should check that the launch velocity is the same at different frame rates and equals SpeedKeeper's speed.